Code that refers to the check-number, payment-id and payment-accepted fields of the cash document models by name uses hand-typed string literals. A rename would silently break these lookups. Each of these property names should be available as a compile-checked name.

This model in QuataVik.SME.Trade.Common.Models.Documents exposes ECRCheckNum, PaymentId and a nullable PaymentAccepted as plain auto-properties. Anything that names them, probably change tracking or property-changed handling somewhere else, has to spell the name out as a literal. The sibling document model needs the same for ECRCheckNum, PrePaymentECRCheckNum, PaymentId, PaymentAccepted and IsCheckLimitAnswerYes. I want both models to expose these names the same way.

I will put a public const string built with nameof right next to each property. The compiler then keeps the name in step with the property. A const also works in attributes and switch cases, which a static readonly field would not. Callers just reference the constant and no reflection helper is needed.

PaymentAccepted here is bool? while the sibling's is bool. Only the name matters, so that difference is harmless. I still need to find the call sites that use literal names and switch them to the constants. A small test should check that each constant equals its property's name.